The example program reports that the program blocks read back correctly and that the PLC is switched on, even when the device never accepted the writes. The downloads and the enable should report whether the device took the frame. The example output should reflect that result rather than always claiming success.

Right now the example calls PLC_down_01, PLC_down_02 and PLC_Enable as fire-and-forget. It then checks ReadBackMatches and always prints "PLC switched on". These methods return nothing because Write_0x8800 throws away the result of Comparer.SdoWrite. A failed SDO write therefore looks exactly like a successful one. PLC_down_01 also passes 0 rather than its offset, so block one always comes from the start of the buffer. I'll make Write_0x8800 return whether SdoWrite gave a nonzero result, and have the three wrappers pass that value on. PLC_down_01 will forward offset too.

In the example, I'll check each download first and only then do the read-back, so a failed write gives false without treating stale data as a match. The enable line will print "PLC did not take the switch" when it fails. The tests should assert true for a working download and enable. They should assert false for both when COMPARER_SLAVES is 0, restoring the setting and calling Comparer.Init afterwards. They should also confirm that block one honours an offset of 800.